When a settings run is stopped while tools are still executing, the UI can stay stuck in a nested dispatcher frame that never ends. Tasks that are skipped because of the stop also surface as exceptions that reach the app's unobserved-task handler. Stopping should cleanly release the UI wait every time. Tasks that were merely cancelled should not be reported as errors, while real faults should still propagate.

Right now the wait helpers attach a continuation that clears `nestedFrame.Continue`, but they pass `cts.Token` to `ContinueWith`. If that token is cancelled before the task finishes, the continuation is cancelled too. It never runs, so `Dispatcher.PushFrame` never returns for that frame and the UI loop hangs. The existing comment even admits that the frame is "not released by this code." I'm dropping the token from the continuation so it always runs when the task completes, whatever the outcome. Cancellation is already handled where the work itself is stopped. The continuation only exists to end the frame, so it should never be cancellable.

The multi-task version ends with `Task.WaitAll(tasks)`. That call throws an `AggregateException` when tasks that StopSettig kept from starting end as cancelled. The callers run this inside a task nobody observes, so the exception ends up in App's UnobservedTaskException handler as if it were a failure. I'll catch the `AggregateException` and swallow it only when every inner exception is a `TaskCanceledException`. A genuine fault, or a mix of faults and cancellations, still rethrows. I'm not swallowing everything, because real tool errors must stay visible.

Tests should cover three cases. Cancelling the token mid-run must still release the frame. An all-cancelled set of tasks must return without throwing. A set with one faulted task must still throw.